Pointer fields in the Sdk.Ebx classes spell their type in different ways: some as global::Sdk.PointerRef, some as Sdk.PointerRef, some as plain PointerRef. I want one plain PointerRef spelling everywhere. That makes the generated-style classes consistent, and they stay correct if PointerRef is resolved through a using directive instead of living at the Sdk namespace root.

In this class, the _OBB backing field and the OBB property are typed as global::Sdk.PointerRef. That pins the type to one fully qualified location. Many sibling classes in Sdk.Ebx do the same thing, either with the global:: prefix or with a bare Sdk. prefix. At least one file outside Sdk.Ebx, in the FrostySdk.Ebx namespace, imports FrostySdk.Ebx and has a comment naming PointerRef there. So the type probably is not meant to be addressed as Sdk.PointerRef. The qualified spellings are at best noise and at worst bind to the wrong type.

I'll use the unqualified PointerRef and let normal name lookup find it, rather than adding a namespace alias. Every such field and property across these files has to change the same way, including the ones not shown. I still need to check whether any other PointerRef is in scope here, because that would make the name ambiguous. Attributes, hashes, field indices and offsets stay as they are. The test is a clean build with no leftover Sdk.PointerRef references.